In the 3x3 neighbourhood sampling loop, the clamped row index is called `kk`, the column loop variable is `xx0`, and the clamped column index is `ii`. These names say nothing about their role and make the border clamping hard to follow. They should read clearly, with no change in behaviour.

The loop walks rows `yy` and columns from x0 to x0 + 2. Each coordinate is clamped into 0..h-1 or 0..w-1, and the pixel is read at `src[row * w + col]`. The comment says this clamping keeps nine samples in every window, even at the edges. The trouble is the naming. `kk` and `ii` read like arbitrary counters, not clamped coordinates, and `xx0` looks like a start value rather than the running column. Renaming them `cy`, `cx` and `xx` matches the existing `yy` row variable and makes the row/column pairing obvious. I'm renaming in place rather than pulling the clamp into a helper, because the inline ternaries are short and the rest of the loop depends on them.

Nothing else changes. The comparisons, bounds, index formula and accumulation of sR, sG, sB, sL, sQ and n all stay as they are. This is part of a wider pass that gives other terse locals clearer names. A check would confirm that the output is identical, including at corner pixels.